The MonoBehaviour scripts, Obstacle among them, carry boilerplate that adds nothing: empty public constructors, an unused public Main method, and trailing bare returns at the end of void methods. This clutters every script and hides the real logic. They should read as plain, idiomatic Unity C#, with no change in behaviour.

In Obstacle there is an empty public constructor, a public virtual Main that only returns, and a bare return at the end of both Start and Update. None of this does anything. Unity creates MonoBehaviours itself, so the empty constructor only matches the implicit default one. A trailing return in a void method is redundant. Main has no meaning to Unity and is probably never called. I am deleting these rather than commenting or wrapping them, because keeping them invites copying. The same pattern appears in Soundtrack, ShadowOptimizer, Player, MenuBG, MenuBgQuad and others, so the cleanup goes across all of them in one pass.

The risk lies outside this file. Because Main is public and virtual, I still need to search for callers, overrides in subclasses of Obstacle, and any SendMessage("Main") string calls before removing it. The DestroyAfter-style coroutine and the material loop in Start stay as they are. A test should confirm that the project compiles and that obstacles still spawn, take their material and get destroyed as before.